Several methods in the RexEnhancements plugin use one- or two-letter local names: s for the embedded resource stream, v and sd for the skill variant and its skill definition, hf for the health fraction, and n for the current buff stack count. Together with the scaling formulas, these make the code hard to follow and review. Rename these locals to descriptive names so each one says what it holds. Nothing in the mod's behaviour may change: texture loading, keyword tagging, the passive's damage and armor bonuses, and stack timing must all work exactly as they do now.

Right now the texture loader opens the embedded resource as s, returns null if it is missing, and reads its full length into a byte array. The keyword pass walks family.variants as v, takes v.skillDef as sd, and skips any variant whose description token is not in ConvalescenceSkillTokens. It then appends KeywordToken to keywordTokens only if the token is not already there. The passive computes hf as Mathf.Clamp01(hc.health / hc.fullHealth) and scales damage by 1 + maxBonusDamage * (1 - hf) while adding maxBonusArmor * (1 - hf) to armor. AddStack reads the buff count into n and adds 9 * 0.815^n seconds. All of this works. The trouble is that the names give no hint of their meaning, and the nearby comments already have to explain terms like "missing health" and "per current stack".

My plan is a plain rename to stream, variant, skillDef, healthFraction and stacks. Each of these locals lives inside a small block: a using statement, a foreach body, the if block inside the stat hook, and one method. Renaming them cannot clash with anything outside the method that contains that block. Within each block I still need to check that the new name doesn't shadow a field or an existing local. In particular, skillDef could collide with a member of the surrounding class, and stack-related fields near AddStack (remainingTime, buffDef) need a look, so I'll confirm before settling on the names. The comments already describe these values in the same words, so they can stay as they are.

I considered a wider cleanup, such as pulling out the 9f and 0.815f constants or renaming hc and body too. I'm holding back on that. The goal is to make the code readable with no change in behaviour, and a larger refactor would mix in changes that need their own review. Names like hc are used across a bigger scope, and renaming them would spread the change beyond these local blocks.

Since the semantics stay the same, I don't expect new edge cases. The null check on the stream still returns null before any read. The clamp still guards against health above fullHealth, and the fullHealth > 0 check is untouched. The duplicate-keyword guard still protects repeated loads. The only risk is a missed reference that leaves one use under the old name, and a compile catches that immediately. No other files reference these locals.

Tests should confirm that nothing moved. At 25% health with the default of 4, the damage multiplier should still be 4 and the armor bonus should still be 37.5. A first AddStack at zero stacks should add 9 seconds, and one at a single stack should add about 7.3. Running the keyword pass twice should leave exactly one copy of KeywordToken on the matching skills. A missing resource name should still return null.